The image-resize code in the view model that fits pictures into a 400 px box casts maxSize to float in both ratio terms, and the cast is not needed. It adds noise to a line that is already dense. The line should be simpler and produce the same result.

Right now resizeRatio is built from a List<float> holding maxSize divided by the original width and maxSize divided by the original height, each with maxSize cast to float, and then takes the Min. Because the divisor is already cast to float, C# promotes maxSize to float anyway, so the outer cast does nothing. I'm dropping it and keeping the casts on originalSize.Width and Height. Those are the ones that stop the division from being done in integers. The result stays the same: 1600x800 still gives 0.25 and 400x200, and smaller images still scale up.

This is a cosmetic cleanup only. The Math.Floor size calculation and the Bitmap creation stay as they are. Removing the denominator cast instead would change the behaviour if maxSize is an integer, so that cast must stay. If there is a test for this, it should check that the output sizes are unchanged for wide, tall and smaller-than-400 px inputs.